When a combo (dropdown list) validation is added to a cell that has no validation yet, the rule comes out bare. It gets no input title or message, no error title or message, and no in-cell dropdown. Those settings should apply whether or not the cell already had validation, so users see the prompts and the list they asked for.

In the validation code, the rule is set up inside a try block that deletes any existing validation and adds the new rule. When that throws, which probably happens on a cell that has no validation yet, the catch block adds the rule with xlValidAlertStop and xlBetween. It then sets Result.Success and returns the formula early. The comments even say so: on that path the titles, messages and dropdown flags are never set. So a fresh cell gets a rule with no IgnoreBlank, no InCellDropdown and no input or error text. I want the catch to only add the rule and then fall through to the shared settings code, rather than copying those settings into the catch. That keeps one place where titles, messages and flags get applied.

I also need to check that whatever comes after the settings still reports success and returns the formula the same way the early return did. The comment above the settings should now say they apply to the rule added on either path. For the test, I'll start with a fresh cell and a named range "Answers". I'll call AddCombo with the four strings, then assert that InputTitle, InputMessage, ErrorTitle and ErrorMessage match them, and that InCellDropdown, ShowInput and ShowError are all true.